The Room 7 brick-door test in the door puzzle tests gives the puzzle ID 701. It then checks and presets the ThisGameIsDone_ID_701 completion key. That ID should be checked against the rest of the project, because the brick door probably belongs under 702. If another Room 7 puzzle uses 701, the test could pass or fail because of that other puzzle's saved state. The test should use the right ID all the way through. The test files also run fixtures straight into the next section with no blank line, which makes them hard to scan. Each section should be set off.

Today the Door7 helper sets myPuzzleID to 701 on the Door7Puzzle component. The test then follows the whole flow with that same number. First it taps the column and row buttons and asserts that ThisGameIsDone_ID_701 is still 0 before the last tap and 1 after it. Then it rebuilds Room_7 with that key preset to 1, to check that an already solved door comes up open. That rebuilt door should be rotated to about -15 degrees with its buttons disabled. The ID is used consistently, so the test agrees with itself. The problem is whether 701 is the right number for this door.

I believe the brick door's ID is 702. I still need to confirm that against the Room 7 scene or the other puzzles' IDs before I commit to it. If 701 belongs to some other Room 7 puzzle, presetting ThisGameIsDone_ID_701 in the rebuild lambda would also mark that puzzle as solved. That could quietly change what the rig does on startup. The assertions about the door collider and the -15 degree rotation could then be checking the right thing for the wrong reason.

The fix is to change the number in every place at once: the myPuzzleID assignment, both GetInt assertions, and the SetInt in the rebuild. If I miss one, the checks stop agreeing. For example, the solved-flag assertion would read a key the puzzle never writes and fail, or the rebuild would preset a key the door never reads, so the door would start closed. I considered pulling the ID into a shared constant. The test already repeats the key string inline in the same way as the other puzzle tests, so I'll keep that style and just keep all four uses in sync.

The test should keep pinning down the same things, now against 702. The key must stay 0 after the taps on buttons 4 and 6 and become 1 after the tap on button 7. Every status brick must be 1, the door collider must be enabled, and the buttons' colliders must be disabled. After a second, the door should sit between -10.5 and -9.5 degrees with its audio stopped. The preset rebuild must come up open at -15 with Host.Errors empty. While I'm in this file, I'll add blank lines between the end of each test and the comment on the next helper. This follows the separation I'm making in the other puzzle test file. It is purely cosmetic and changes no behaviour.